Component tests need the same service set that the MAUI app uses. Today that set exists only inside the app's startup method, next to `AddMauiBlazorWebView`. A bUnit test context cannot reuse it without building the whole MAUI app, so it would have to copy the registrations and then drift away from them. The list of services the components inject should be something a test can apply to its own service collection, and the app should keep registering exactly what it registers now.

Right now `CreateMauiApp` registers everything on `builder.Services` in one block. That block covers Blazored local storage, then the singletons (`IFullscreenService`, `IQrScannerService`, `IAppPackageFileProvider`, `SseEventService`), then the scoped page-bound services, from `LocalizationService` with its `ILocalizationService` alias through `ModalStackService`. After that it calls `builder.Build()`. Nothing outside the method can get at the list. A bUnit context has its own `Services` collection, and the only way for it to match the app today is to copy the list. The copy would then go stale silently.

I'll move the component-facing registrations into a public extension method on `IServiceCollection`. It will return the collection so calls can chain. `CreateMauiApp` keeps `AddMauiBlazorWebView` itself, because that is host-specific and a test has no use for it, and then calls the new method. The order and lifetimes stay as they are. In particular the `ILocalizationService` factory still resolves the same scoped `LocalizationService`, and the comments explaining why scoped is effectively per-app in a BlazorWebView move along with the code. I'm not adding a test-only overload. The point is that tests see the app's real set.

Some registrations are MAUI implementations, `MauiAppPackageFileProvider` and probably `QrScannerService` and `FullscreenService`. They will now be registered in a test context too. That is fine as long as they aren't touched at construction time outside MAUI, and it still needs a look. The new test base calls `Services.AddAppServices()` and then resolves `LocalizationService` and runs `InitializeAsync`. A test should pin that `AppUtils` and `LocalizationService` resolve from a bUnit context and that rendering `TxDialog` works against them.